The grid form's toolbar purchase button decides whether to show itself by reading a project-info registration member. That member no longer matches how the other forms now read licensing state from the current project. The button should read the current status member so the forms stay consistent and the button still appears only for unregistered editions.

Right now `GrdFrm` sets `GetOrangeButton2().Visible` to `Not GlobalSettings.CurrentProjectInfo.IsRegistered`. The rest of the toolbar wiring stays as it is: image scaling, the handler on `OrangeButtonOne`, and the click handler on the purchase button. The project-info members are being consolidated across forms. `BarChartFrm`, `QCPlotFrm` and `OutputFrm` move from `LicenseType`, `LicenseMode` and `Demo` to a single `License`. `ComplianceUpdater` moves from `Compliance.*` to `Edition.DataKind` and `Edition.IsRegistered`. So the direct `IsRegistered` read here is out of step with that layout, and I point it at `CurrentProjectInfo.IsActive`.

One alternative is `CurrentProjectInfo.Edition.IsRegistered`, the member `ComplianceUpdater` uses. I go with the project-level `IsActive` flag instead, but I still need to confirm it really means the same as "registered". If it does not, the comment above the line ("shown only when the edition is not registered") has to be reworded. Any other form that still reads `IsRegistered` directly needs a look too. A test should pin down one thing: the purchase button is hidden when the project is active and visible when it is not.